Syncing sales and stock-issue vouchers to AMIS has several faults. A response whose Success field is missing or empty throws an exception instead of being treated as a failure with the server's error message. In the per-row loops, once a line switches to warehouse 14 (KHO DƯỢC), every later line stays there too. Null drug tables crash the separate stock-issue voucher. The issue slip always links to a 3531 sale document, even when the sale is a 3530. Each line should land in the right warehouse, and failures should be reported cleanly.

The response check takes the Success field as text, upper-cases it and passes it to Convert.ToBoolean. That works for "true" and "false". When the field is absent, JSON_GetStringValueOrEmpty probably returns an empty string, and Convert.ToBoolean throws on anything it cannot parse. So a malformed or error response ends in an exception instead of the server's ErrorMessage. I want any failed parse to count as failure and to read ErrorMessage, so bool.TryParse fits. It ignores case, which makes the ToUpper call unnecessary. The comment says callers test for "TRUE" after ToUpper, and that still works, because on success Status keeps the original text. I will update the comment to match.

The warehouse problem comes from stock_code and stock_name being assigned only when a row qualifies: khoaduoc "1" in the inventory/sale loop, and bhyt "1" or "2" in the separate issue-slip loops. They are never reset. The existing comments even say so: "the variables are not reset inside the loop" and "a value set earlier in the sale loop still carries into this loop". If a qualifying row comes first, every later row inherits warehouse 14. Moving the declarations into the loop would also fix this, but the variables are shared across the method. Resetting them in place with an explicit else is the smallest change. That else assigns "13" and "KHO NHÀ THUỐC". The same else goes into each loop: the sale loop, the VoucherOutSync-style issue loop, the loop around the Phieuthu variant, and its own issue-slip loop. That way each loop decides per row and nothing leaks from the one before it. I should still confirm that 13/KHO NHÀ THUỐC is the default these variables get before the loops, so rows that never hit the 14 branch keep the same warehouse they get today.

The separate issue-voucher blocks read dtThuoc.Rows.Count without checking dtThuoc itself. When PhieuXuatKhoRieng is true and no drug table was loaded, that throws. Adding a null test before Count in both places means the issue slip is simply skipped when there is nothing to issue. Code outside these blocks may also assume dtThuoc is non-null, and that still needs a look. I am keeping the fix limited to the two guarded blocks.

The issue slip's reference hard-codes org_refer_reftype 3531, but the sale voucher can be a 3530. In that case the link points at a document type that does not match the posted sale. The method probably already computes an orgReftype for the sale voucher itself. Reusing it keeps the slip and the sale consistent instead of duplicating the choice. I need to verify that orgReftype is assigned before this point in that method. If not, the reference would compile badly or carry the wrong value.

I am leaving the existing flow alone otherwise. The issue slip is still posted before the sale voucher, and the comment noting that its result does not gate the sale stays accurate.

Tests should cover the following. A response with Success "false", one with "False", and one missing Success entirely: each should return the ErrorMessage text, and none should throw. A response with "true" should return text that upper-cases to "TRUE". For a drug table ordered with a khoaduoc "1" row first and a plain row second, the second line should land in warehouse 13. The same check applies to bhyt "2" followed by an empty bhyt in the issue-slip detail. With PhieuXuatKhoRieng true and a null dtThuoc, no issue slip should be built and nothing should throw. Finally, a 3530 sale should produce an issue-slip reference with org_refer_reftype 3530.